When a logger is read and the database refuses to store the record, for example because the disk is full, the program says nothing. Afterwards the read, outline and device-setup buttons can stay unusable, and the refused record can still be treated as the current one. Importing a data file has the same gap: a failed save goes on as if it worked and is logged as an import. A failed save should be reported to the user, nothing should be shown, and the buttons should work again. Separately, logging out should clear the login address stored for the user.

The offline branch of the read path calls bll.InserInfoAndData and ignores its return value. A refused insert therefore looks like success. The import path does the same inside the frmWaitingBox callback, then sets is_load to 1 and writes an "Import Data" log entry. For both, I will capture the boolean. If it is false, I throw an exception carrying the "sys_save_err" text. In the import case I set a local flag inside the callback and check it after ShowDialog returns, so the throw happens on the UI thread. Whatever catches it there still needs a look, to be sure the message reaches the user.

The read path already has a catch that marshals onto the UI thread. Today it only calls EnableFrmMain(true). I am fairly sure the new throw lands in this same try, but I will check. That catch leaves currParametersID holding the id of the record that was never stored. It also leaves btn_set_device, btn_outline and tlsn_ReadData disabled and gives no message. Inside the invoked action I will clear currParametersID, re-enable those three items, and show ex.Message with Tips.ShowError. This also covers other exceptions on that path, which should get the same treatment.

The test should make the database refuse the insert. A trigger that aborts inserts into tb_device_history_info_new does this and is dropped afterwards. The test then checks four things: the start call returns an empty id, tlsn_ReadData and btn_outline are enabled, the message count goes up, and no row exists for the refused serial. On logout I will also call Updateip with the user id, an empty address and AgentOnline, before the logout is logged. That way the stored address is cleared when the user leaves.